In the config controls, the local holding the selected publishing target's setting control has a cryptic abbreviated name. Readers have to decode it while following the layout code. The wanted outcome is a descriptive name, with behaviour unchanged, matching the cleanup of similar opaque locals across the configuration controls.

Right now, after GetSettingControl returns a control for SelectedPublishingTargetType, the code copies SelectedPublishingTargetSettingCtrl into a local named spsc. It sets Dock to Fill and zeroes Padding and Margin on that local. It then adds it to tlpMain at column 0, row 2, below the type group and the file-name group. The name spsc is only initials and says nothing on its own. The neighbouring controls are getting the same treatment for names like p, one, num, flag and height, so I'm renaming this one to settingControl.

I could drop the local and use the property each time. But the local keeps those lines short and makes it clear that one object is being configured, so I keep it and only rename it. The null check, the property assignments and the tlpMain.Controls.Add position all stay the same. The rename is confined to this block, so nothing else in the file has to change. No new test is needed beyond confirming the control still lands in row 2 and fills it.